Many request handlers build a BaseCommandResponse, assign it to a throwaway local such as response, res or result, and return it on the next line. The pager-settings handler is one of them. The ceremony adds noise and makes handlers harder to scan. They should return the response directly, with identical behaviour.

The pager-settings command handler gets a unit of work and stores PagerFromNumber and PagerToNumber through KeyValueRepository.SetKeyValueAsync, both under "Public". It then builds a BaseCommandResponse<bool> with Data set to true and a Message from _translate.GetValue, puts it in a local called response, and returns that local. The local is read only once, so it adds nothing. Returning the object initializer directly keeps the same Data and translated Message and drops a line. I am not changing the message text or the translation call. A wider rework, such as a shared success-response helper, would change more than this cleanup calls for.

The same pattern appears in many other handlers: webhook URL, alarms, attachments, dashboard, sessions, users, auto-print and correspondents. They all get the same mechanical treatment, and their existing comments stay in place. No behaviour changes, so existing tests should pass unchanged. At most, a test can confirm that the handler returns Data true with the translated message after both keys are set.